Clicking the M04 "make question" button sometimes crashes instead of producing a puzzle. This happens when generation needs more attempts than the progress bar's maximum, because the attempt number no longer fits the bar. Generation should keep going until it succeeds and return a valid puzzle with no repeats. When it finishes, the progress bar should be shown as full.

In Form1, when a generation attempt passes (mcheck = 0), ProgressBar1.Value is set straight to the attempt counter PNo. Once PNo exceeds ProgressBar1.Maximum, that assignment throws, so a run that needs many attempts fails at the very point it succeeds. The simplest fix is to clamp the value with Math.Min(PNo, ProgressBar1.Maximum). I prefer that to raising the maximum. Any fixed maximum can still be exceeded, and the bar's only job here is to show progress. With the clamp, a long run ends with the bar full, which is a sensible "done" state.

The existing M04 test only passes when generation is quick, so it does not reliably exercise this case. I want it to be deterministic. Calling Rnd(-1) and then Randomize(150) fixes VB's generator so that M04 succeeds on its 108th attempt. That is past the threshold the test name points to, "more than 99 attempts". The test should still check that the givens fall between 1 and 81 and that nothing repeats. It should also assert that the bar's Value equals its Maximum, which pins down the clamp.